The rule for which field colours a player may build on is written out twice: once in the controller's build check, and again as private copies inside the AI helpers. The two copies already differ in small ways, such as how a non-terrain colour is treated. If the build rules change in one place, the AI can start offering builds and teleports that the rule check then rejects. I want one authoritative, publicly callable version of the build-colour rules that both the build check and the AI use, so they cannot drift apart. The error thrown for an illegal build should stay the same.

Today `CheckPlayerFieldColor` does all the work inline. It works out the home colour, using `game.ColorToColorless` when `player.Homefield` is Colorless, and returns early on a match. Otherwise it switches the field colour to a CanBuildOn ability and throws in the default branch. It also throws when the player lacks that ability. The AI keeps private copies of the same logic in `BaseAiLogic`. Its `BuildAbility` maps every unlisted colour to CanBuildOnWasteland, and its `CanBuildOnColor` relies on a `LandColors.Contains` guard to cover that. So the two implementations reach the same answers by different routes. Any future edit has to be made twice.

My plan is to lift the three pieces out as public statics on the player controller: the home colour, the terrain-colour-to-ability mapping, and the yes/no "can build on this colour" test. The mapping returns a nullable ability, null for anything that is not one of the seven terrain colours. That removes the Wasteland fallback and the need for a separate land-colour guard. `CheckPlayerFieldColor` then becomes a thin wrapper that throws the same message when the test fails.

I considered having the AI call the throwing check and catch the exception. I rejected that because it needs a field rather than a colour. Using exceptions to enumerate candidate moves is also wasteful. A boolean test that takes a bare colour suits both callers.

The edge cases are these. A Colorless home resolves through `ColorToColorless` before the comparison. River and other non-terrain colours give a null ability, so they are allowed only if they equal the home colour. The home comparison runs first, so it still wins regardless of abilities. Ice and volcano fields are recoloured before this check, as the doc comment says, so nothing changes there. The AI needs updating: remove its private helpers and call the controller versions in the placement and teleport filters. Where it lists colours for a new placement ability it will call `.Value` on the mapping. That is only sound if the colour list it iterates holds terrain colours alone, so I should confirm what `MapController.GetSortedColors(FieldColor.Desert)` returns.

A test should cover each terrain colour with and without its ability, and a Colorless player matching and not matching `ColorToColorless`. It should check that River is rejected and that the exception text is unchanged. It should also check that the AI's teleport candidates all pass the controller's check.